The championship info panel no longer builds: its free-admission check and its distance-event check compare against enum types that no longer match the fields they read. It should build again, still showing the free-entry text for free attempts and the distance rule for distance tournaments.

Today `ChampionShipInfoUIBase` checks `admitionCost.FeeType[iRoundValue]` against `NetMessage.cashTYPE.FREE`. It also checks `tour.m_eEventMode` against an unqualified `EVENTMATCH_EVENT_MODE.EVENT_MODE_DISTANCE`. The fee arrays now probably hold `gs.eREWARD_TYPE` values, and the event-mode enum sits in the `gs` namespace, so neither comparison resolves. A fee type of `REWARD_NONE` is the new way to mark a free attempt. On that match I hide `m_CostImage` and show the "SOURCECODE_663" text. For events I qualify the enum as `gs.EVENTMATCH_EVENT_MODE`.

I compare against the real enums rather than casting the field back to the old type. A cast would compile but could quietly mismatch if the numeric values differ. The subclass `ChampionShipInfoUI_Final` already makes the same swap: it hides reward slots whose type is `REWARD_NONE`. Other users of `cashTYPE` across the project still need a look.

A test should pin down these cases:
- An attempt whose fee type is `REWARD_NONE` shows the free text with no cost image.
- A paid attempt still shows its cost.
- A distance-mode tournament shows the distance string built from `m_iEventType`.